The enemy shield code does not build as it stands. It tests a ModifiableInt directly as a boolean when deciding whether to regenerate. It also lacks the hit-point, delay and state-change members it relies on. The shield should compile, and it should regenerate only while its generator is actually switched on.

Right now GenerateShield branches on `if (ShieldGenerationEnabled)`. That uses a ModifiableInt as a condition, so it either does not compile or depends on a conversion that does not exist. A null modifiable would also be a problem. I want an explicit test: the modifiable is non-null and its Value is greater than zero. The generator-toggle handler needs the same test, so both places agree on what "enabled" means.

The rest of the shield's state needs to live somewhere. That means currenthp with a clamped setter, MaxHp, the restore and recharge delays, Deltas, the parent spacecraft, and the broken/generated transitions. I am putting all of this in a second partial declaration, so Shield has to become partial. The setter clamps to zero through max HP and only raises the destroyed or generated events when the broken state actually flips. Tests should check three things. A null or zero ShieldGenerationEnabled skips regeneration. Clamping never exceeds MaxHp. Each event fires exactly once per transition.